The accept-order UI test is flaky. After 접수 it waits for the orderCheckPop confirmation, but that popup closes itself after a few seconds and can already be gone when the test's thread looks. The test should reliably confirm that the popup appeared, however briefly it stays open.

The test clicks btAcceptOrder and then waits for the server status of od_idx to become "3". Only after that does it poll Ui.Opened("orderCheckPop") from the test thread, then wait for the popup to close. The confirmation popup closes itself after a few seconds. Polling starts only once the server status wait finishes and runs at a 100 ms interval. So the whole window in which the popup is open can pass unseen, and WaitFor then times out.

The check has to start before the click and run on the UI thread. I'll use a helper that arms a WinForms timer on the UI thread and latches a flag once the condition holds. I arm it just before btAcceptOrder and then WaitFor the latched result. The close wait after it stays as it is, since "closed" is a lasting state. The reject test has the same problem with orderCancelCheckPop after btRejectComplete, so it needs the same fix. A test run should show that the appearance is caught every time, even when the server wait is slow.